Constructing usual values is cluttered with redundant "(object)" casts, for example when adding the blank contact entry or clearing the edit value in OfferDetailWindow. The casts should go across the codebase so the code reads cleanly, with behaviour unchanged.

OfferDetailWindow wraps null in a usual twice, each time written as new __Usual((object)null). One is the blank first entry of the contact list, which lets the contact be cleared. The other is the value the edit control gets in the else branch. Other classes do the same with objects such as oLevelItem, oTVI and oLogManager, and sometimes the cast also sits in RT.Empty calls. I want these casts gone, but only where dropping them still reaches the same overload.

The risky case is the bare null literal. If __Usual has more than one reference-typed constructor, new __Usual(null) could become ambiguous or bind to a different overload. I need to check the constructor set before dropping the cast there. For a typed argument, a more specific overload could also win over the object one, so I can't assume every cast is redundant. I'm leaving any that still matter. A test should confirm that the blank entry's value and the cleared edit value are still null usuals.